The converter mishandles several inputs in a way that users cannot see. A text cell containing a comma is written to the CSV and to the string file unquoted, so it splits into extra columns. A comment after a parameter line, such as "3-4,6  # 行", breaks that line. Running Conv a second time with a new Format adds the new columns to the old ones instead of replacing them. Formula cells are not type-checked by their result, an error cell can crash a conversion, and a failure while writing the output file does not count as an error. Each of these should produce correct output or a counted error, and tests should cover them.

The definition parser strips a trailing "# …" comment with Substring followed by Trim. Trim also removes the leading tab. The parser probably tells a parameter line from a keyword by that tab, so "\t3-4,6  # 行" stops being read as a Row value. TrimEnd drops only the spaces before the '#' and keeps the indentation. I am pinning this down by adding an inline comment to the Row line of the existing CSV test, whose expected rows stay the same except for the quoted 盾 name.

Entering the Format state resets TextHeader twice and never resets TextFormat. A second Format block after Conv therefore appends to the previous columns. The duplicated assignment is plainly a slip, and the second one should clear TextFormat. A new test runs Row 3 with "ID,,numeric", converts, then gives "Format\n\t名前" and converts again. It expects the file to hold only "名前" and "剣".

When writing cells, strings are wrapped in quotes only when empty. A value such as "盾, 大" goes out bare and shifts every later column. I am going to quote any value that contains a comma, using the same branch that already handles the empty case. The string-file writer needs the same treatment, because it formats each message three times into a comma-separated line. I am not doubling embedded quotes. No fixture contains one, and that can be handled separately. The fixture gains "盾, 大" as a name and "魔法, 強い" as a description. The CSV test and the string-file test then expect the quoted forms.

Formula cells need more care. The numeric check compares cell.CellType with String. For a formula cell that is Formula, so a formula returning text slips past the check. A local cellType is already computed, probably the cached result type for formulas, and the check should use it. The default branch for unexpected cell types reports an error and then reads cell.StringCellValue. For an error cell such as =1/0 that read throws, so it should add an empty string instead. To exercise this, the fixture gets a "式" column with =\"x\" in row 3 and =1/0 in row 4. After filling the book, the fixture runs the formula evaluator over it so that cached results exist in the saved file. The fixture loop needs one more branch: a string starting with "=" becomes a formula. The row for 杖 gets no sixth value and stays short.

The outer catch around output calls OutputLog, so a failure while writing the output is logged but not counted in errorCnt. I am switching it to OutputError, which probably increments the count. An invalid output sheet name like "A/B" is the easiest way to trigger this. That error only arises when writing a workbook, so the error-count theory needs an .xlsx output path. I am changing the shared OutputFile in EachErrorIsCounted from out.csv to out.xlsx. The existing cases should still report exactly one error each, and that assumption still needs checking against the xlsx writer.

The new error cases are these. Row 3 with "式,$F,numeric" is a text formula in a numeric column. Row 4 with "式,$F" is an error cell. The third case has ID followed by OutputSheet "A/B". Each must give an errorCnt of exactly 1. That also checks that the error-cell path reports once and does not throw a second exception into the catch.